The accessory device property classes are getting product-style names: BMA 2, D20, USB expander, GPIO expander, BMA CT, BMA CTH and BMA 360. In this device model, the accessory getters and the location-assignment dispatch still construct and cast to the old names, such as CBeamForm2DeviceProps, CCT2DeviceProps and CDialog20DeviceProps. Once those classes are renamed, this code will not build. Callers should receive the renamed types from the existing getters. Each getter's behaviour must not change: the same ID, the same location, and null for an out-of-range index.

Each accessory getter in this model follows one pattern. GetBeamForm2DeviceProps, GetDialog20DeviceProps, GetCP2USBExpanderDeviceProps, GetCP2GPIOExpanderDeviceProps, GetCTBeamForm2DeviceProps, GetCTHBeamForm2DeviceProps and GetCT2DeviceProps all work the same way. Each holds an Object set to null. If the index is below the matching private count, it creates a props instance, casts it to set ID to the index, and passes it by ref to SetLocationID. It then returns the object through an `as` cast. SetLocationID is a chain of `is` checks, and each branch calls SetLocationNodes(idNodeArr, true) on the matched type. The class name appears several times in every getter and twice in every dispatch branch.

The need comes from the class rename. The old names, such as CCTBeamForm2DeviceProps and CCP2USBExpanderDeviceProps, describe internal lineage. The new names follow the product. Some mappings are not literal, so I have to get them right:
- BeamForm2 becomes CBMA2DeviceProps.
- Dialog20 becomes CD20DeviceProps.
- CP2USBExpander becomes CUSBExpanderDeviceProps.
- CP2GPIOExpander becomes CGPIOExpanderDeviceProps.
- CTBeamForm2 becomes CBMACTDeviceProps.
- CTHBeamForm2 becomes CBMACTHDeviceProps.
- CT2 becomes CBMA360DeviceProps.

The CT2-to-360 pair is the easiest to get wrong. A slip there would still compile if both names existed, which is exactly why I am not keeping both.

I considered leaving the old names as thin subclasses or aliases so this file needs no edits. That keeps two names for one concept. Worse, an `is` check against an old subclass would stop matching objects built from the new class. I prefer to substitute the types directly.

I am deliberately keeping the public getter names and the count properties as they are: GetCT2DeviceProps, CT2DevicePropsCount and the rest. Their backing fields stay too. Callers then only see a different return type, not a different member. Renaming the members as well would spread the change much further, and that can be a separate decision.

Inside SetLocationID, I keep the branch order unchanged. If any of these classes derive from one another, the order decides which branch wins. I have not confirmed the hierarchy, so I will not reorder anything. The branches for CVoipBase, COutputRefCustomProps, COutputRefProps, CBluetoothDeviceProps, CMixerBlock and CDialog360MicDeviceProps stay as they are.

The bound on each getter stays a strict less-than against its count. An index equal to the count still returns null.

Other files need the same edit. Sibling device models in the same namespace carry near-identical getters. One uses the verbose Object-variable style like this file. Another uses a short `obj` variable. A third also renames CHuddleAuxReceive and CHuddleAuxTransmit to CAuxReceive and CAuxTransmit. Each of those files likely has its own SetLocationID chain that needs the same branch updates. I still need to check that the class definitions themselves are renamed, and that any UI or serialization code casting the getter results is updated. There may also be reflection or string-based type lookups that a compiler would not catch, and those probably deserve a search.

A test should pin down the following for each of the seven getters:
- With the count set to N, index N-1 returns a non-null instance of the renamed type, and its ID equals the index.
- Index N returns null.
- The returned object has had its location nodes set, which proves SetLocationID still reaches the right branch for the new type.

Checking the returned runtime type, and not just non-null, is what would catch a wrong mapping such as CT2 being built as CBMACTDeviceProps.